The payment code (store, Alipay and SMS) and the app-centre code refer to device commands by their own names, which this interface does not provide. Those callers should resolve to the existing command ids, plus a new message-sending command, so they build and reach the device.

Today the interface only exposes flat constants such as CMDID_UNITY_AND_IOS_PAY_ITEM, CMDID_UNITY_AND_IOS_PAY_ALIPAY, CMDID_UNITY_AND_IOS_SMS_IAP, CMDID_UNITY_AND_IOS_RUN_APP and CMDID_UNITY_AND_IOS_APPURL_CHECK. The callers probably use PAY_FINSH, an EVENT_ID grouping and a ServerId grouping instead. I could rewrite every caller to use the CMDID names, but that spreads edits across several files. Instead I define these names here as aliases of the existing constants, so each command keeps one id and the two naming schemes cannot drift apart. SEND_MSG has no existing constant, so it gets 225, the next value after CMDID_UNITY_AND_IOS_RATE_APP at 224. I still need to check that nothing on the native side already uses 225.

EVENT_ID is an enum, so callers that pass one as a command id need an explicit cast to int. ServerId holds plain int constants and needs no cast. The other payment and app-centre files still need a look to confirm that they match these spellings exactly, including PAY_FINSH. A test should check that each alias equals its CMDID constant and that SEND_MSG differs from every other command id.